The organization settings test suite includes a test that saves mail settings through the mail tab, which rewrites the site's Web.config. Mono then restarts the site mid-run, so the test needs a fixed ten-second sleep plus a warm-up request, and it leaves the shared site unsettled for later tests. The suite should no longer include that test, so it runs steadily and quickly.

The test TheMailTabWritesThePortAndTheSignInToTheSettings logs in and opens Organization_ShiftSetting.aspx. It clicks lnkMailConfig with a port, authentication turned on, a user name and a password, then reads web/Web.config to check the SMTPPort, MailAuthentication and MailAuthenticateUser keys. Its own comments say the save rewrites Web.config and Mono restarts the site, so the response may never arrive. Its finally block writes back the original bytes if they changed, sleeps for 10000 ms, and sends a request to Index.aspx in the hope the site has come back. That cleanup is a guess: the sleep is a fixed length, and a restart that is slow or fails carries over into whatever test runs next.

I could make the wait more robust, for example by polling until the site answers. But the test would still restart a shared site in the middle of the suite, and no test should do that. So I'm deleting the whole method, including its [Fact] attribute. The next test, TheDirectoryRefusesAUserItDoesNotKnow, stays as it is. Nothing else in the class should need changing, although a using for Linq may now go unused. Probably the only place SequenceEqual was used is this test.